SoundManager has grown a pile of duplicate entry points that all do the same thing: Instance and defaultGroup accessors, and aliases such as PlayGUISound, PlaySoundClip, PlayUI and cls_play. Callers pick names at random, which makes sound playback hard to follow. Everyone should play sounds through one accessor and one method.

In SheepBleater, both the scheduled-bleat path and the immediate-bleat method call SoundManager.Instance.PlayGUISound(bleatSound). Instance only returns the static instance field, and PlayGUISound just forwards to Play(Sound). Behaviour is the same whichever name is used, so the aliases add nothing but confusion. Standardising on instance.Play keeps playback identical, including the zero lifetime, while letting the aliases and extra accessors in SoundManager be deleted. Keeping one of the aliases instead would still leave two names for the same call.

Deleting the aliases breaks every caller at compile time, so each one has to move to instance.Play or instance.PlaySound(string). That covers the card, HUD, craft, popup and spawn code, and probably files I haven't reached yet. A search for the old names must come back empty. The timing in SheepBleater, timeUntilNextBleat and isPlayingBleat, stays as it is. A test only needs to confirm that a bleat still plays one sound through Play.